The code scan of form designer files has no test showing that it picks up a control's Text together with the width set in its Size. If the scan reads the text but loses or misreads the width, translated strings could later overflow their buttons unnoticed. I want a test confirming that a button's caption is stored with its designer width as the maximum pixel width.

CodeDurchsuchung.Quellcode_Auslesen takes a list, a source file path and a font, and walks designer-style code. For a control it probably has to tie the Size assignment to the later Text assignment of the same field. Here that is btnOk, with Size 83 by 23 and Text "Speichern". It then writes the text as a key into StringKey with MaxPixelBreite. The key appears lowercased, since the lookup uses 'speichern'. Nothing pins that pairing down today, so a regression in matching Size to Text, or in taking width rather than height, would go unseen.

I'll write a realistic InitializeComponent fragment to a temp file. It includes the comment blocks, a Location line that must not be mistaken for a size, and a trailing ResumeLayout. I'll start from a cleared database via Leeren, run the scan inside a using block since CodeDurchsuchung is disposable, and assert MaxPixelBreite equals "83". Asserting the exact width rules out picking 72, 168 or 23. I pass an empty ArrayList because the test only cares about the database result, and the temp file name carries a Guid so runs don't collide.